Watching the same folder from several threads at once is unreliable. The static list of watched folders is shared by every instance but read and changed without any synchronization. Two threads starting at the same moment can both decide the folder is free and both begin watching it. A list corrupted by concurrent writes can also make later start or stop calls misbehave. Access to this shared record needs to be serialized.

Today the watch routine checks `_watchedFolders.Contains(_folder)` and then calls `_watchedFolders.Add(_folder)` as two separate steps. The list is a static `List<string>`, and the cleanup path calls `Remove` on it after disabling the watcher. Nothing coordinates these calls. Two threads can both pass the check before either adds the path, which breaks the rule that only one watcher exists per path. `List<T>` also gives no guarantee under concurrent mutation, so an Add racing a Remove can corrupt it. The doc comment even says the list is accessed without a lock.

I'll lock on the list itself and put the Contains check and the Add inside one lock, so the test-and-set is atomic. The Remove in cleanup gets the same lock. A concurrent collection wouldn't make check-then-add atomic by itself, and the list is private, so locking on it is contained. Setting up the watcher stays outside the lock. Comparison stays exact and case-sensitive. I'll update the doc comment to match. A good test starts many threads on the same folder at once and asserts that only one actually begins watching.